In the camera zoom logic of CameraMoveController, the local variable named divide does not say what it holds: the zoom step as a fraction of the current orthographic size. Readers have to work out its meaning. The name should say what the value represents, and behaviour must not change.

In the zoom branch, after scaling ortographicChange by zoomSpeed, the code computes (1 / mainCam.orthographicSize) * ortographicChange. That is the zoom step relative to the current size. When the size is between minOrtographicSize and startOrtographicSize, the value sets how far the camera moves toward zoomInPosition. Calling it divide describes the arithmetic, not the meaning, and it reads like an operation. I'm renaming it to relativeChange, which states what it is. The same kind of naming cleanup is happening elsewhere, such as arr becoming codeChars and i becoming asset or collection.

This is a pure rename inside one method. The formula, the bounds check and the position update all stay the same. The local has only two uses: where it is computed and the interpolation factor, so both must change together. Nothing outside the method can see it. The nearby local change should probably get a look too, though I'm leaving it alone here. No new tests are needed. A check that zooming still moves the camera toward the zoom point by the same amount would confirm nothing changed.